The dental claims (TVR) form has no working way to send claims to Försäkringskassan or to process a payment specification. Staff need two things. First, they need to send all untreated claims, or all untreated claims except those created today. Claims that fail the 14-day rule must be held back and flagged in the grid, and each send must go through whichever FK service version the clinic is configured for. Second, they need to process the selected payment. This must be refused while a payment specification window is open, and discrepancies must be auto-corrected first. Without this, claims and reimbursements pile up unhandled.

The form already keeps the claim set in _dsClaimMessage, shows it in gridTVRRows and lists payments in gridPayments. The row formatting and the actual payment booking in HandlePayment are being written in the sibling partial files. What this file still needs is the glue between them: collecting claims and sending them, and the button handler that decides whether HandlePayment may run.

For submission I plan a submitClaim(bool submitAll) method that serves both modes. It clones _dsClaimMessage so it has the schema only, and uses one set for claims to send and one for claims that need completing. It clears old grid errors first. Then it walks the grid, skips rows where Submitted is not 0, and looks up the SeClaimMessage row. Rows that fail Check14dayRule go into a list of IDs, so SetGridTVRRowsErrors can mark them after fillFormData refreshes the data. Every other row goes through AddClaim together with its SeClaimMessageTreatments children. In the "except today" mode, only rows whose CreatedDate is at or before 23:59:00 yesterday qualify. The seconds matter at that boundary: a claim created at 23:59:30 yesterday compares as later than the cutoff and is left out. One thing to keep in mind is that filteredClaim[0] assumes every grid row has a matching data row. An empty Select would throw, and the throw would propagate to whatever handler calls submitClaim. That deserves a look separately.

The service call goes into its own SubmitAndSaveClaim, so the two loops do not each carry the version chain. It first enriches the set with patient identity through GetSeFKPatientByActors. Then it branches on global.App.FKServiceVersion, from Jan2016 through ProgramDentalTrainingV3, to the matching TandenSubmitAndSaveClaimRequests_V2…V8 call, each time passing the SEFKPatientActor column names. I considered a lookup table of delegates, but the other partial file already picks TandenGetMessage_V8 with the same kind of plain branching. Keeping the same shape makes adding the next version a single obvious edit. If the configured version matches no branch, nothing is sent and dsWithErrors stays as it was. Because of that, and because the call only happens when at least one claim was collected, everything after it must treat a null dsWithErrors as "no errors".

For btnHandlePayment_Click the order of guards matters. First it checks through CheckOpenMDIWindow whether a PaymentSpecification window is open, and warns and stops if so. Next it returns quietly when there are no rows or no selection. Rows without a SeFKResponseMessageRequestID are ignored. Otherwise, holding Ctrl calls HandlePayment directly. Without Ctrl, the handler builds frmPaymentSpecification only to call GetErrors. If there are discrepancies, it asks the user whether to open it for auto-correction and shows it on Yes, but deliberately does not book the payment. The prompt tells the user to correct, close and press the button again. HandlePayment itself re-reads the current row and checks the clinic and duplicate invoices, so the button should not repeat those checks. The cursor is reset in the catch before HandleError.

The form still needs its button and menu events wired to submitClaim and btnHandlePayment_Click. That wiring still needs a look, along with confirming that Check14dayRule, AddClaim, ClearErrorMessagesInGrid, ShowSubmitErrors and ShowMessageToCompleteClaim have the signatures I am calling.

Tests should pin down the following. Each FKServiceVersion reaches exactly one V-method, and an unmatched version sends nothing. The yesterday-23:59:00 cutoff includes 23:59:00 and excludes 23:59:30. Claims failing the 14-day rule end up in oldTVR and are never sent. An empty selection produces no service call and no null-reference crash in the error display. Ctrl bypasses GetErrors, and a positive error count never reaches HandlePayment.